Callers that work with entities in bulk have some gaps today. They have to hard-code the strings "Id" and "VersionNumber" when they refer to identity and version fields in serialization configurations. They have no shared way to ask a paged read for every row from a start index onward. The only transaction preset has a one-minute timeout, which is too short for long batch operations on many entities. These should be shared values on the entity base class so that all code uses the same ones.

The base entity class already holds shared constants such as INSERT_MODE, UPDATE_MODE and GUID_BYTES_COUNT. It also exposes DefaultTransactionOptions, which gives read committed with a one-minute timeout. I am adding the field-name constants here, next to the other shared constants, so that configuration code does not repeat string literals that can drift. For an open-ended paged read, long.MaxValue works as the end-index marker because no real index can reach it. Any paging code that computes EndIdx - StartIdx + 1 or similar has to check for the marker first, or the arithmetic overflows. That code still needs a look.

For the longer timeout I am adding a second static property instead of a timeout parameter on the existing one. The default stays exactly as it is, and each call still returns a new TransactionOptions value. The ten-minute timeout is probably still capped by the machine-wide transaction maximum, so that is worth checking. Tests should confirm the constant strings match the property names, that the marker equals long.MaxValue, and that the new options use read committed with ten minutes.